The parameter properties on the server-side procedure wrapper classes in Telvovio.Spi.Server, such as a_log_por_cislo, a_com_mode, the a_ixs_* inputs and the error outputs o_err_code, o_sql_err, o_isam_err, o_err_txt and o_lok_err, are marked security-critical. Ordinary calling code that fills in inputs and reads results runs into this restriction and cannot use them as plain properties. These wrappers should expose their inputs and outputs like any other public property, with the same behaviour in every wrapper class, so that callers can run procedures and read error details.

Each wrapper class exposes its stored-procedure arguments as public properties. The inputs read and write DbValue on backing fields such as m_oa_log_por_cislo or m_oa_ixs_spi. The error outputs pass through to inherited members such as base.GinErrCode, base.GinSqlErr, base.GinIsamErr and base.GinTxtErr. Every one of these properties carries [SecurityCritical]. Under the transparency model, code that is not itself critical cannot touch a critical member directly. The callers that set a_com_mode or read o_err_code are probably ordinary transparent code, so this is what blocks them. The getters and setters only copy DbValue around, so nothing in them needs elevated status.

I will remove the attribute from each property by turning it into a comment, so the marker stays visible in place. I won't delete it outright, because a commented line shows later readers where the attribute used to be and makes it easy to restore if the assembly's security setup changes. The attribute namespace also suggests switching to [SecuritySafeCritical]. That would keep the properties in the critical world behind a bridge, which the plain value copying does not need. Changing the assembly-level security attributes is also possible, but it would reach far beyond these wrappers. I don't want that without knowing what else in the assembly relies on it.

This is not limited to one class. A sibling wrapper with a_ixs_spi_od, a_ixs_fun_od, a_ixs_spi_do, a_ixs_fun_do, a_kon_vol_ulm and v_-prefixed error outputs follows the same pattern and needs the same treatment. Other generated-looking wrappers in the namespace probably do too, so I will go through all of them and leave none half-done. Once the attributes are commented out, the System.Security import may become unused in some files. That is harmless, but worth a look.

One edge case is the output properties. They forward to base-class members, and if GinErrCode or the other base members are themselves critical, a transparent caller could still be blocked one level down. The base class still needs a look. The same goes for the G* types: I should check that their DbValue accessors are not critical either. Anything else in these classes that keeps its attribute, such as constructors or execute methods, is outside what I am changing, and I need to be sure callers do not depend on it in the same way.

A test should build one of these wrappers from ordinary code, set every input property, and read every output property, including o_lok_err and the forwarded error fields. It should confirm that no access exception is thrown and that the values round-trip through DbValue. One such test per wrapper class would catch any class I miss.